SymbolMarketFlags is a flag set whose "None" is a real bit (1), so a market with no stop-order support does not read as None and bit tests behave oddly. I want None to mean no flags, with the stop-order modes as clean, documented bits.

Today the enum is marked [Flags] but declares None = 1, StopOrder_LO = 2 and StopOrder_MO = 4. An unset or default value (0) matches no member, and a value holding None counts as having a bit set. A check like (flags & StopOrder_LO) still works, but anything that compares against None or treats zero as "nothing" gives the wrong answer. SymbolMarket now takes flags in its constructor, and AccMarket's None is also moving to 0, so the flag enums should follow one convention. I set None = 0 and number the modes 1 and 2 rather than keep the odd base and special-case None. I also document what LO and MO mean for stop orders, and keep only the System using that [Flags] needs.

The numeric values change. Any code that casts integers to this enum or stores it should probably be checked. A test should confirm that default(SymbolMarketFlags) equals None, that LO and MO are distinct single bits, and that their combination keeps both.